The keep-alive timer's naming is misleading. The field holding its period is called `_timeout`, yet it is the repeat interval of the callback. The `Start(int)` and `SetInterval(int)` parameters are misspelled as `miliSec`. Readers can take the value for a one-shot timeout. The names should state plainly that this is an interval in milliseconds, with no change in behaviour. This is part of a wider naming cleanup.

NetKeepAliveTimer keeps its period in `_timeout`, which defaults to 300000. `ResetTimeout` passes it as both due time and period to `_timer.Change`, so it really is a repeating interval, not a timeout. `Start(int)` stores the argument under the lock and then re-enters `Start()`. `SetInterval(int)` returns early when the timer is inactive or the value is unchanged, and otherwise stores the value and calls `ResetTimeout`. The parameter name `miliSec` is misspelled, and `_timeout` suggests a single expiry. Both mislead anyone reading the class or its callers. I'm renaming the field to `_intervalMs` so the unit travels with the name, and the parameters to `milliseconds`. I'm also updating the class summary that refers to the field.

I'm deliberately keeping `ResetTimeout` as a method name. Renaming it is tempting, but it is private and the goal here is only the misleading value names, so I'll leave it. This is purely cosmetic. The lock, the early return in `SetInterval`, and the equal due time and period all stay exactly as they are. Renaming a parameter can break callers that use named arguments such as `miliSec:`, so I still need to search the project for those. Existing tests should keep passing unchanged. A test worth keeping pins down that `SetInterval` on an inactive timer neither starts it nor stores the value, and that `Start(int)` applies the given interval.